Session lease renewal in the user module runs on a fixed repeating timer. If a re-login is slow, renewals pile up and overlap, and they can race with starting or releasing monitoring. Renewals should never overlap, even when the server is slow. Releasing or restarting monitoring should be reliable, so a stale timer cannot keep firing or be left behind.

Right now MonitorSessionLease releases any existing timer and then creates a System.Threading.Timer that calls RenewSessionLease every `interval`, with `interval` as both due time and period. That timer fires on a thread-pool thread whether or not the previous callback has finished. A slow re-login therefore overlaps with the next one, and both write userInfo.UID and SessionID. Meanwhile _sessionLeaseTimer is read and replaced with no synchronization. A Monitor or Release call from another thread can race the check-and-dispose in ReleaseSessionLease, or race the assignment in MonitorSessionLease.

I want one-shot scheduling: create the timer with period Timeout.Infinite and store the interval in a field. At the end of a successful renewal I re-arm it with Change(_sessionLeaseInterval, Timeout.Infinite). I prefer this to keeping the periodic timer and skipping a tick behind a busy flag, because the spacing then counts from the end of each renewal rather than drifting against it. A private lock guards the field in Monitor, Release, and the re-arm. C# locks are re-entrant, so Monitor can call Release while holding the lock. The re-arm checks for null, so a renewal that finishes after Release stays stopped. On the failure path, where SessionLeaseLost is raised, the timer is not re-armed. A test should check that a slow renewal is never called again until it finishes, that Release during a renewal stops any further calls, and that a failed renewal stops scheduling.